When an accounting statement is computed for the first accounting year, or for any year with no year ending the day before it starts, the calculation fails. The comparison with the previous year cannot be found, and the failure is reported as an error instead of producing a result. The wanted outcome is that the statement is still produced. The previous-period figures should simply be empty, as they would be for a company with no prior history.

The code looks up the previous UcetniRok as the one whose DatumDo is the day before the current year's DatumOd, using FirstOrDefault. It then immediately reads uchr.Oid to add a condition on UcetniMesic.UcetniRok.Oid to filter2. When no such year exists, that dereference throws a null reference. The comment says this gets reported through chyba, so a first year of bookkeeping can never get a statement. The fix is to treat a missing previous year as having no previous-period data. I guard the Oid condition with a null check, and I make data2 an empty list of NapocetUctu when uchr is null.

Only skipping the filter condition would be wrong. filter2 would then match every UcetniZapis that is not an UzavřeníÚčtů month, with the month-number conditions applied across all years, and current-year data would leak into the comparison column. So both parts are needed: the guard keeps filter2 building without a crash, and the ternary makes sure that filter is never actually run when there is no previous year. I also rewrite the comment to describe the new behaviour. Code further on that consumes data2 probably copes with an empty list, since a previous year with no entries already yields one, but that still needs a look. A test should cover a single-year company, checking that the statement builds and that every previous-period amount is zero or empty. It should also cover a two-year case, checking that the previous-year figures are unchanged.